The radio pop-up page's code-behind spells its private fields with Unicode escape sequences instead of plain underscores. The fields in question are the helper, the media access object, the radio entry and the search pattern. The code compiles and runs, but every reference is hard to read, hard to search for and easy to mistype. This page is part of a wider readability cleanup of the media and popup panels. Its field references should read as ordinary identifiers, with no change to how the page loads, which buttons it shows, or what its button handlers do.

Every use of the page's four private fields is currently written as `this.\u005F\u005FmediaAccess`, `this.\u005F\u005FradioEntry`, `this.\u005F\u005FsearchPattern` and `this.\u005F\u005Fvisi2`. It is unclear why they are spelled this way. To the C# compiler, `\u005F` in an identifier is simply an underscore, so these are the same identifiers as `__mediaAccess`, `__radioEntry`, `__searchPattern` and `__visi2`. The escaped form has no semantic effect. It only makes the code hard to scan and means a text search for `__radioEntry` misses every occurrence.

The fix is a spelling-only rewrite of each reference. Page_Load builds `__visi2` from the request and pulls `__mediaAccess` out of `Application["mediaaccess"]`. It returns early if that is null or the `ID3Key` query value is empty. Otherwise it resolves `__radioEntry` through `GetRadioEntryById` and wraps the `SearchPattern` query value in `__searchPattern`. Then it prunes buttons. All of that logic stays exactly as it is; only the identifier spelling changes. The same applies to the favorites list fill, the play, remove, add, update, delete and edit-URL handlers, and the new-list handler.

I considered going further and renaming the fields to conventional camelCase names without the leading double underscore. That would touch more than this file's readability problem calls for. It could also collide with anything else that refers to these members, such as markup expressions, which still need a look. Keeping the existing names and only un-escaping them is zero-risk at the compiler level, because the identifiers are literally identical. That keeps this step trivially reviewable. The rest of the cleanup in the other panels follows the same spirit of renaming for clarity without changing behavior.

The field declarations themselves, and any other part of the file, still need checking. If they also use the escaped spelling, I will plain-spell them too so the file is consistent, although the compiler would accept a mix. I also want to be sure no string literal or query key contains an escaped underscore that I would accidentally alter. The ones I touch, `mediaaccess`, `ID3Key`, `SearchPattern` and `favoritelist`, are plain text and stay untouched. The attributes on the methods, such as DebuggerStepThrough and NoInlining, are outside the scope of this cleanup and stay as they are.

The edge cases are the behavioral branches that must survive unchanged:
- The early return when the media access instance is missing, the `ID3Key` value is empty, or the radio entry lookup returns null.
- ButtonRemove being removed unless `__searchPattern.SearchBy` is `RadioFavoritesList`.
- ButtonUpdate and ButtonDelete being removed when the entry is not loaded or has no `ImportEntry`.
- ButtonEditURL being removed when the entry is not loaded.
- The confirm prompt and play script still passing the stream URL and the entry id through `JavaScriptStringEncode`.

Since the generated IL should be identical, the most meaningful check is that the project builds and that no `\u005F` sequence remains in this file. Beyond that, a page-level test should pin the button visibility rules above for a favorites-list pattern versus another pattern, and for a loaded versus unloaded entry. It should also assert that the remove and add handlers still call `RemoveRadioEntryFromList` and `AddRadioEntryToList` with the resolved entry and the correct list name.